The inventory voucher forms compare the costing method against the bare number 5 in several places. Readers cannot tell that 5 means specific-identification pricing. Replace these magic numbers with a named value, so the intent is clear and the checks cannot drift apart across forms.

In this form the costing method is compared to 5 in three places. One is the check that decides whether specific-identification price lists are loaded for issues (NHAP_XUAT not 'N'). Another decides whether DGIA_VON is editable under the shared costing method (_ChungPPT). The last decides whether DGIA_VON and GIA_VON are visible on the issue layout. The comment already explains what method 5 means, but the code itself does not. The same literal appears in a sibling form, and method 2 and an amount ceiling show up as bare literals elsewhere, so I'll use the shared named values there too. A named value is better than another comment because a comment next to every check can drift out of step with the code.

I'll use PPTINHGIA_DICH_DANH wherever method 5 is checked in this form. I still need to confirm the constant is reachable here and that it equals 5. If it does not, these branches quietly change. Behaviour should otherwise stay the same. A test should pin down that method 5 still loads price lists, makes DGIA_VON editable and shows the cost columns.